On the main hub, the logo screen holds the main bug hidden until the player presses a key. If the game is paused while the logo is up, the hub code raises errors, and the bug may not reappear properly afterward. Pausing over the logo should be harmless, and the bug should still wait for a key.

The hub scene for ID.Hub_Main spawns the main bug from mainBugPrefab and keeps it inactive while the logo shows. It should only activate it once a key such as Return is pressed. The trouble probably lies in the per-frame logo handling. While Scene.paused is set, that path touches state that isn't ready, or it treats the pause as the logo being dismissed, and either way it logs errors. I will probably make the logo wait skip cleanly while paused and resume afterward, rather than tearing the logo down or restarting it. That keeps the key as the only thing that releases the bug.

The test sets up a PlayerLogo that has a FollowCamera with a SpringJoint, an EventSystem, and a Logo DynamicObject. It steps once and checks that the main bug is hidden. It then pauses and steps, asserting there are no errors. It unpauses, steps, presses Return, and expects the bug to be active.